The DATEV extension tests set the interim account (Interimskonto) to 1590. The test data now uses 1360, the usual transit account, as the interim account. With 1590 still in the settings dialog, the expectations no longer match what the export produces. Both sets of tests must change. The UI-driven tests must enter and check the new interim account. The account counts in both test suites must reflect one more exported G/L account label than before. The aim is for the tests to describe the real configuration again, not to pass by accident.

The UI tests drive the settings step by step. When no row exists in [@SAPDATEVCONF], the helper fills in consultant 1001, client 2002, DFV code SB and G/L length 4. It then picks the interim account through the CFL_24 choose-from-list with 1590. The validation test walks through each required field and expects the matching German message, "Interimskonto" last. It then checks that the stored configuration row ends in U_INTACC 1590. Later assertions read back the run and check the counters on step 4. There are 13 G/L accounts for the saved run and 14 after a full export. The export test also expects 14 rows in the LINES2 table.

The interim account is now 1360, not 1590. The new account is probably not among the accounts that the sample journal entries already touch. It therefore probably adds one row to the account-label export. That is why the lower-level tests in the other suite now expect "Counter GLAccounts 14" and "End GLAccounts True 14", and one more line in EXTF_Kontenbeschriftungen.csv, 18 instead of 17. I should confirm against the export code and the test company data that the interim account is really what adds the row, and not some other fixture change. I am assuming that from the matching +1 everywhere.

I could keep 1590 in these tests and only bump the counts. That would leave the settings dialog tests entering a different interim account from the one the rest of the test data assumes. The stored configuration would then disagree with the lower-level suite. I would rather switch every place this file names the interim account to 1360. That covers the setup helper, the per-field validation loop, the cfl command built for 3edintacc, and the expected string read from [@SAPDATEVCONF]. Then the configuration, the counts and the account file all describe the same setup. I will not touch the other fields, 1001, "Steuerberater Muster", 2002, SB and 4. Nor will I touch the journal and customer counts of 7, 2, 6 and 4, or the single warning and four attachments. None of them depend on the interim account.

The counts in this file move in step with the lower-level ones. The saved-run step-4 field 4edglacc goes from 13 to 14. After the full export, 4edglacc goes from 14 to 15, and so does the LINES2 count in the "6|1|15|0|4|0|4" string. The comment above that assertion should also say 15 accounts, so it does not contradict the numbers. The difference between the two scenarios, one run loaded back at 14 and one full export at 15, stays one account. Only the baseline shifts.

I should check the lookup. CFL_24 must actually find 1360 in the test company, or the cfl command will quietly set nothing. The validation loop would then stop at "Interimskonto" with a confusing failure. The log assertion about journal entry 13 and the missing DATEV BU key stays as is. That behavior does not involve the interim account.

What the tests should pin down: the choose-from-list stores 1360 in U_INTACC. Each empty required field still blocks the next step with its own message. The interim account adds exactly one label to the exported accounts, seen in the step-4 counter, the LINES2 row count, and the line count of the account-label file in the other suite. If the export ever stops including it, or counts it twice, these numbers will catch it.